Two problems in the skin editor lead users to lose or misplace their work. After "Save As" writes a skin to a newly chosen folder, a plain "Save" still writes to the folder the skin was first loaded from. Edits made after Save As therefore never reach the new copy. "New" also fails to reset the whole form: some colour choices, such as the playlist selection back colour, keep the loaded skin's value. After Save As, Save should write to the new folder. New should leave every combo box empty. Tests should cover both.

Today the Save As handler asks for a folder through fbDlg and calls WriteSkinFile with the chosen path. It does not update what the form treats as the current file. As far as I can tell, that is txtName, which LoadSkinFile fills with the skin's path, and Save probably writes wherever txtName points. So after Save As, the form still points at the original folder. The fix is to set txtName to the new folder's Skin.xml once the write succeeds, which keeps one source of truth for the current file. Keeping a separate field for the save target would mean it and txtName could fall out of step.

The New handler walks gpControl and gpPlaylist and blanks controls whose type is exactly LanlalorFlatComboBox. Setting only Text probably does not clear a selection in a list-style combo, and the exact type match would skip any subclass. I plan to match with `is` and also set SelectedIndex to -1 before the existing DataSource reset for DropDown style. Whether cbPlsSelectBackColor was missed because of its style or its type still needs a check, but this handles both cases. While I'm in that file, the About handler should dispose the VersionForm after ShowDialog.

For tests, NewClearsTheForm should load a skin with PlsSelectBackColor set to "Red" and first assert that cbPlsSelectBackColor shows it, so the test is not passing vacuously. After New, it should assert the combo is empty. A second test should point fbDlg's SelectedPath at a fresh folder and click OK on the DialogForm that appears. It then runs Save As and asserts Skin.xml exists there. Finally it sets cbBarColor to "Blue", saves, and checks that the skin read back from the new folder has that BarColor.